Logging an exception that was never thrown currently crashes the error logger with a NullReferenceException, so the original error is lost. Each logging call also shuts down every other trace listener in the process. Logging should tolerate unthrown exceptions and leave other listeners untouched.

The logger reads exception.TargetSite and immediately uses its ReflectedType and Name to fill NameSpace, ClassName and MethodName. TargetSite is null for an exception that was created but never thrown, so those dereferences throw. I will wrap the three assignments in a null check. Those fields then stay unset, and the rest of the ErrorInfo is still built. The alternative is to fill in placeholder text, but that would put invented values into the log, so I won't do it. The same pattern exists in several sibling loggers, and they need the same guard and matching comment updates.

In the trace block, Trace.Close() flushes and closes every listener in Trace.Listeners, not just the file listener this method adds. Any other listener the application registered is therefore closed as a side effect. I will replace Trace.Close() with textWriterTraceListener.Flush() before removing it. Closing the underlying writer is probably handled in the finally block, but that still needs a look.

Tests should check two things. First, logging a `new Exception()` that was never thrown returns an ErrorInfo with the three location fields unset instead of throwing. Second, a separately registered listener still works after a logging call.